In the phone test harness, SmsCode returns the most recent SMS code the server printed for a number, but it searches all console output the harness has ever captured. The harness is reused across tests, and Start() brings up a fresh server each time. So a test can pick up a code that an earlier test's server sent, and the new server won't accept it. That makes sign-up and login tests flaky when they depend on test order. SmsCode should only see codes printed since the latest Start().

PhoneHarness keeps a single static instance, and Start() reuses it with `phone ??= new PhoneHarness()`. It then calls StartServer and Launch. The console Capture keeps collecting across all of those runs. SmsCode reads `console.Since(0)` and takes the last regex match for that phone number. If the current test has not yet made its server send a code, or the send failed, the last match can belong to an earlier test's server. That code is probably not valid on the new server, so the test fails in a confusing way, or the harness hides a missing SMS.

The simplest fix uses the offset mechanism the harness already has. Capture already supports Since(n), and the class already tracks positions such as `printed`. I'll add a `smsFrom` field and set it to `console.Length` in Start() before StartServer runs, so codes the new server prints at startup are still included. SmsCode then reads `console.Since(smsFrom)`. Clearing the console buffer instead would also discard output that Output and other readers may depend on, so a separate marker is less invasive. Reading Length without taking the lock looks acceptable, because the old server should be shut down by then. That still needs a check in StartServer.

The header comment and the XML doc for SmsCode both need to say "since Start()". A test should run Start(), request a code for a seed phone, run Start() again, and check that SmsCode returns null until the new server sends a code. Once the new server has sent one, SmsCode should return that code.